When a send fails and will be retried after its cooldown, the destination is marked Failed, the same as a final failure. A file stopped while waiting for a retry is then not resent at the next start. Pending retries should be told apart from real failures and resent after a restart.

Right now each sender, the TCP/remote ones and the DB one, sets the destination to SendingStatus.Failed when a send fails but attempts are still below MaxSendAttempts. At start, the storage loader resets only None and Processing destinations and keeps Success and Failed values. So an interrupted retry looks exactly like a permanent failure and is never resent. I will use a Waiting status for the retryable branch and keep Failed for the point where attempts run out. This is better than also resetting Failed at start, because that would resend files that really gave up. The start logic then treats Waiting like Processing: the file goes back to New, and those destinations go back to None.

The DB and TCP retry tests have to wait for Waiting, not Failed. The DB test must still check that FailedDestinations stays empty until the attempts run out. In the processing-rules test I store a file left in Processing/Waiting and expect it to be resent on the next pass, along with the Processing one and the new file. After that comes the marker.